Our UI tests click toolbar buttons in more than one way. Most test classes call a shared Press helper. ListTests instead keeps its own private Toolbar routine that calls objReadWrite's click handler directly through app.Do. This makes the tests uneven and harder to read. I want one way to press any form's toolbar button, owned by the running-app harness, used everywhere.

Today the note view test, like the item view, category, column view and export tests, calls a free-standing Press(toolbar, button) that is not a member of app. ListTests also has a private Toolbar(button) that wraps objReadWrite.ToolBar1_ButtonClick with a new ToolBarButtonClickEventArgs inside app.Do. Toolbar only works for objReadWrite's toolbar. I don't have Press's body open while editing these files, so whether it also runs through app.Do still needs a look. Everything else the tests do to the UI goes through app: app.Do, app.Tap, app.OpenList, app.GridColumn. Pressing a button belongs with those, because the harness owns the running forms. I'll make Press a member of the app harness, with the toolbar and button as parameters. That way it covers frmNoteView, frmItemView, the column view and objReadWrite alike.

Then I'll switch every caller to app.Press. I'll also delete the private Toolbar in ListTests rather than keep it as a thin wrapper, so there is one entry point. The calls in ListTests then name objReadWrite.ToolBar1 explicitly. The old free Press has to go wherever it is defined. The tests are the check: the note view's buttons that move between items, the list's New, Previous and Next in the item view, and ListTests' delete prompts must all behave as before through app.Press.